The lab order reader in the GalraNo.DataAccess.ClinicalChart code no longer resolves the names it uses for the default application and order type. The clinical chart data access has to build again, with order defaults unchanged, so the new chart data access tests can run against it.

When the order reader reads an order, it sets GeneratedBy to Application.Lab and OrderType to OrderType.Lab as defaults. It then overwrites GeneratedBy from generatedByOrdinal through GalraNo.Contract.Orders.Convert.ToApplication when that column is not null. The order type is taken from the first character of order_type, and an empty string keeps Lab. Other code in this namespace now names the contract types in full, for example Contract.ClinicalChart.ClinicalChart in the chart interface, and pulls ITelephoneCallDataAccess from GalraNo.DataAccess.ClinicalChart. So the bare Application and OrderType names are probably ambiguous here now, or resolve to the wrong thing. Inside this namespace, ClinicalChart on its own also means the namespace, not the type.

I'll qualify both names as Contract.ClinicalChart.Application and Contract.ClinicalChart.OrderType. This matches the interface style and avoids adding a using alias that could hide the clash somewhere else. The default then has the same type that ToApplication probably returns. No behaviour should change. A test should check that an order with a null generated_by reads as Lab, and that an empty order_type stays Lab.